After a recompiled function returns by popping its saved link value into PC, the CPSR Thumb bit is set from bit 0 of R14 instead of from the address actually popped. When the popped address and R14 differ in bit 0, execution resumes in the wrong instruction set state. The Thumb bit should follow the popped return address, as a real interworking return does.

The epilogue frees the 28-byte frame and pops R4–R7 plus the saved link value, which becomes the jump target. Inside that block, `_target` is assigned from `_aSaved` and passed to `CPUTiming.JumpCycles` with its low bit. If the value equals the caller's link, ignoring the Thumb bit, it is a normal return. Otherwise it goes through the switch. After the outer block, though, `WriteCPSR` builds bit 0x20 from `ctx.R14 & 1`. R14 is not what was loaded into PC. That pop writes R4–R7 and the saved link value, not R14, so R14 may still hold whatever was in it before, and its low bit can disagree with the real return state.

The fix is to use `_target`. It is declared in an inner block and so is out of scope at the `WriteCPSR` call. I will hoist it to an uninitialised `uint` just before the pop block and assign it inside. C# definite assignment should accept this as long as every path to the `WriteCPSR` call assigns it. I still need to check that against the switch paths. The same stale-R14 pattern appears in many other functions, so each needs its own return-address local swapped in and its comment reworded. A test should pop an odd address while R14 is even, and the reverse, and check that the CPSR Thumb bit matches the popped value.